When the app is opened again through a link, the splash screen starts again. Each start hooks the crash logging once more, so a single unhandled exception is logged, and reported through `LogErrores`, several times. Each crash should produce exactly one set of log entries, however many times the splash has been shown, so that the error logs can be trusted.

Right now `OnCreate` subscribes `AndroidEnvironment_UnhandledExceptionRaiser` to `AndroidEnvironment.UnhandledExceptionRaiser` every time it runs. The handler is an instance method, so each new splash instance adds a separate delegate. Earlier ones are never removed, and the raiser calls all of them. Every crash is then written by `LogExcepcion` and passed to `((BaseWS)FormMain.CurrentRalnoDex).LogErrores` once per subscription. Each subscription also keeps its old activity alive.

An instance-level `-=` before the `+=` would not help, because a delegate built on a new instance never equals one built on an older instance. I make the handler static instead. Then every splash builds an equal delegate, and I can remove it first and add it again, which always leaves exactly one. Removing a handler that is not subscribed does nothing, so the first launch works as before. I prefer this to a static "already registered" flag because it needs no extra state. The raiser no longer holds on to any activity instance either. `LogExcepcion` is called from the handler, so it has to become static too. It uses no instance members, so this is a simple change. A test should open the splash twice, trigger an unhandled exception, and check that the message is logged, and `LogErrores` is called, exactly once.